The XML serializer for the API client models mishandles two cases. First, deserializing a collection whose container element is missing from the document throws a NullReferenceException instead of leaving the collection empty. Second, serializing to a path can attach nodes to the wrong place: it reuses same-named elements found deeper in the tree, and it ignores a root element that is already present. Both cases need to produce correct XML.

In the collection loader, once the early-return checks pass, the code calls XPathSelectElements on collectionElement without checking it. When the container element is absent, that value is null and the call throws. The existing comment already admits this. A missing container should mean nothing gets loaded, so I'll return early when collectionElement is null, the same way the check just above it does. A test should deserialize a document that lacks the container and confirm there is no exception and the collection is empty.

On the write side, the GetOrCreateElement overload that walks from a parent looks up the next step with "//" + nextElemenPath. That is a descendant search, so a same-named element deeper in the tree gets reused in place of a direct child. I'll drop the "//" so only direct children of parent match.

The document-level overload always starts at doc.Root. If the path's first step names the root itself, that step gets matched or created again beneath the root. I'll check the first trimmed step against the document. If it matches, I'll skip that step and continue from doc.Root. For an empty root step, or when there is no root, the existing call stays as it is.

Tests should check three things: a nested same-named element is not reused; a path that starts with the root name produces no duplicate root; and sibling elements are created where they should be.